When a device's status arrives, a camera tile's battery reading is stored but the battery display does not refresh. Also, when several handlers subscribe to a tile's click event, only one of them runs. Both the battery display and every click subscriber should update on each event.

In the status parsing path, the code writes the backing fields `_Available`, `_BatteryPercent` and `_BatteryTime` directly. The comment there says that `UpdateAvailability` and `UpdateBattery` are therefore skipped. The new battery values land in the fields, but whatever `UpdateBattery` refreshes stays stale. I will call `UpdateBattery()` once, after both fields are assigned. Going through the properties instead would probably run the refresh twice, and the first run would see one old value. `_Available` stays a direct write, so I will narrow the comment to cover only `UpdateAvailability`.

The event-raising helper is the second problem. When the target is not a `Control`, it calls `delgt.Method.Invoke(delgt.Target, …)`. For a multicast delegate, that reaches only one method and target, not the whole invocation list. `DynamicInvoke(sender, e)` walks every subscriber. A test should subscribe two lambdas to `TileClicked`, raise `OnClick` once, and expect each counter to read 1. Lambdas are not Control targets, so the test exercises this branch.